Tapping "next" on the final level goes past the end of the level list. A refused tap also re-arms the success ad for a level the player has already solved. The last level should stay put, and the ad should only re-arm on a real level change.

Right now nextbutton sets x to 0 before it checks cannext. Because of that, any tap, even one that is refused, re-arms the success ad that Update shows, so a solved level can trigger it again. The advance itself only looks at cannext. On the last level it still hides lvls[numcurrentlvl] and increments the index. From the rest of the method, the next step probably indexes lvls with numcurrentlvl, which would now equal lvls.Count and be out of range. I still need to confirm what follows the increment.

I'll add a bound to the existing guard so it requires numcurrentlvl < lvls.Count - 1. I'll also move the x reset inside that branch, so x is cleared only when the level actually changes. This keeps the single gate that cannext already provides and avoids a separate early return. I still need to decide what the last level should show instead, probably a completion screen, elsewhere. Tests should pin three things: a tap on the last level leaves numcurrentlvl and x unchanged, a refused tap with cannext false leaves x unchanged, and a normal tap advances by exactly one and resets x.